In the 3D board script, the two places that rebuild saved pieces each build a dictionary from cell id to a Vector3 and call it `transformLookup`. It holds positions, not transforms, so the name misleads anyone reading how a restored piece is placed on the board. The variable should be named for what it actually holds. Restoring pieces must behave exactly as it does now: same lookup by cell id, same local position, and the same horse flipping.

In both restore routines, the code first builds `nameLookup`, which maps a prefab name to its prefab. It then loops over `fiqurCoordinates` and fills a `Dictionary<string, Vector3>` keyed by each entry's `id`, with that entry's `pos` as the value. For each saved piece, it instantiates the prefab under `lovhe.transform`, sets `cellID`, and assigns `localPosition` from that dictionary. The dictionary is called `transformLookup`, but it holds only positions. The name suggests a Transform or some rotation or scale data, and that matters here because the same code does handle orientation separately: pieces whose name contains "at" go through `lovhe.FlipHorses`. A reader could reasonably think the lookup takes part in that, when it does not.

I'm renaming the local to `positionLookup` in both methods. It is a local variable in each, so the rename cannot reach anything outside them. I'm keeping the type and the population loop exactly as they are, and not adding a shared helper for the duplicated lookup building. Merging the two routines is a separate refactor. This is meant to be a pure naming cleanup that can be checked by reading it, in line with the companion rename in the 2D script, where `counter_all_1` and `count_0` become `rank` and `fileOffset`.

There are no real edge cases, because behaviour does not change. Duplicate ids still throw in `Add`, and a missing `pieceID` still throws on the indexer, as before. What I do need to confirm is that every use in both methods is renamed, so nothing still refers to the old name and the file compiles. Any test is a regression check: after restoring a saved board, each piece should sit at the `pos` recorded for its cell id, and the "at" pieces should still be flipped.